The input-page handling class carries small pieces of dead or noisy code. `InputValue` and `SetInputHistory` each build a URL string that is never used. `GetCurrentPage` calls `ToString()` on a value that is already a string. The version check spreads a one-shot assembly lookup across a temporary variable. This should be cleaned up with no change in behaviour, so the code is easier to read and compiler warnings go away.

Right now `InputValue` and `SetInputHistory` both start by assigning `web.Url.ToString()` to a local `curUrl`, and nothing reads it. Each method then calls `GetCurrentPage(web)`, which reads the URL itself and logs it with `Console.WriteLine(curUrl.ToString())`. So the locals are plain leftovers, and the extra `ToString()` on a string does nothing. In the version comparison, `myAssembly` is only used once to reach `GetName().Version`, so I'm folding that into one expression that assigns `currentVer`.

Dropping the locals looks harmless, but `web.Url.ToString()` would throw if `Url` were null. `GetCurrentPage` does the same call right after, though, so the exception still happens at the same point. Nothing observable changes. Sibling page classes have the same unused `url` locals and the same redundant `ToString()`, and it's probably worth making those match too. There's no logic to test beyond confirming that the page detection and the version-comparison results are unchanged.